In the PDF reader's settings panel, the "single page" option does not act. Clicking it should show one page at a time when swiping, or one continuous column when scrolling. It should move the tick from "double" to "single" and remember the choice as the book's page view. The same view also needs three other behaviours. The exit-full-screen button should restore the window and hide itself. The fit box should fit the page width or the whole page. The boxes left around the previous search match should be clearable. Without these the reader's layout controls cannot be used.

This view keeps the PDF viewer as the first child of PDFGrid, and the grid can be empty. So every handler has to fetch the viewer with a null guard before calling into it. For the single-page choice I set isSinglePage, make singleTick visible and hide doubleTick. Then I branch on swipeEnable: PageSingle when swiping, PageSingleContinuous when scrolling. After that I call UpdatePresentationModeButtonStates so the toolbar matches. The choice is saved through PDFSettingsCommand with UPDATEPAGEVIEW and PageType.SINGLE. I save it even when no viewer is loaded, so the preference is not lost. A test should check two things: the stored PageView is "single", and each swipe state picks the matching viewer call.

Leaving full screen belongs to the window, not to this view. The window probably already listens for FullScreenEvent. I raise it with false and collapse btnNormalcreen (the control's existing spelling). I do not resize anything from here, because that would duplicate the window's own bounds handling. A test should confirm the event carries false and that the button is collapsed afterwards.

For screenFit, index 0 maps to FitWidth and index 1 to FitPage. A zoom value typed into the box leaves SelectedIndex at no item, so nothing should change then. I check the two indices explicitly instead of using an else, so a typed value does not trigger FitPage by accident. Clearing the search highlight is a thin wrapper over ClearSearchSelection(true) behind the same null check. Whether the XAML already wires these handler names, and whether the search code calls the highlight clear before drawing a new match, still needs a look.